Module status lines report a single scalar "pressure" value, which says nothing about what the air in a module is made of. The status should show each module's air composition (oxygen and nitrogen amounts), so players can see life-support conditions per module. Separately, the station name field should be labelled simply "Station Name" rather than "Station Name Input".

Today a module's screen line reads like "[Operational] at (0, 0, 1.5) heat x/50 pressure 1", so pressure is one number. I want modules to carry gas amounts, and the line should read "air O2 3 N2 7" in place of the pressure figure. For a freshly placed module the test expects O2 3 and N2 7. That fits a normal breathable mix, roughly thirty and seventy percent, though the actual defaults set elsewhere still need a look. The test regex ends with a space after the N2 value, so more text probably follows on the line, maybe further gases or a derived pressure. I keep that part loose rather than pinning an exact tail.

Module state, how the simulation updates it and the status formatting all have to change together. The UI label on the station name input changes too: the first-screen assertion should look for "field Station Name" instead of "Station Name Input". The tests should check the air readout format on a new module and confirm no engine exceptions, as they already do.